The draft-day test for an NBA career stops too early. Today it only checks that the draft page reaches the last pick, with the user's picks counted and every pick listed. It never checks that each pick is saved with the player chosen, or that the drafting team offers that player a contract. Without those checks the draft could run to the end and still leave the rosters unchanged. The test should cover both.

Today LaDraftVaJusquAuDernierChoixApresCeluiDeLUtilisateur runs SimulerLaDraft's flow and checks three things. The continue button is active. The user's pick count matches Drafts_SVC.RechercherDraftPicks for team 326 in the current year. The grid's _Data holds nb rows. All of that is about the page. Nothing reads back what the draft stored, so a pick listed on screen but never given its player, or a player drafted and never offered a contract, would pass. I also want the comment to call this Job 21 and name the parts involved: the entrants on 15 June, the lottery on 20 June, and ChoiceUserDraftController for the user's pick.

I'll query the database through JobsTests.Compter rather than go back through the services, because the saved rows are what the rest of the game reads. First, the number of DYN_draft_pick rows for the current year with joueur_choisi > 0 should equal nb. Second, the number of DYN_contrat rows with accepte = 0, joined to a pick where the contract's id_joueur is joueur_choisi and its id_equipe is the pick's idt, should also equal nb. That pins down one pending offer per pick, from the right team. The contract query has no year filter. It is probably safe in a fresh career, but older picks with pending contracts would inflate it, so that is worth keeping in mind. The ChoiceUserDraftController and SimulerLaDraft code may need changes for these checks to pass, and I still need to look at them.